The element description in our GUI dump prints each element's label text. For text fields and text areas that is wrong or empty, because what they actually display is their typed value. The dump should show that value instead, so it reflects what is really on screen.

Right now Describe builds a line from the element's type name, its variableName (or name when that is empty), and, if the element has a label with non-empty text, that text in quotes with newlines escaped. For iGUITextfield and iGUITextarea the label is not what the user sees. Their content lives in value, so the dump either shows nothing or shows misleading caption text for them.

I'll pick the displayed string by type. For iGUITextfield and iGUITextarea I use value, and for every other element I keep using label.text, with a null label still giving no text. After that, the empty check and the newline escaping run on the chosen string exactly as before. Escaping matters more now, because text areas can probably hold multiline values. A test should check three things: a text field's value appears, a text area's multiline value comes out with the newline escaped, and a labelled button is described the same as today.